The growth fund test does not cover leaving the fund page and coming back. After switching to another page in the preference panel and returning, the fund should again show its middle tier. Buy should then request that tier's charge (chongzhi 20). Without this check, state left over from the other page could go unnoticed.

The fund test currently checks the reward grid and clicks Btn_GetBack. The server rejects the claim with err 2115, and the test confirms the "Buy the growth fund first." tip. It then closes the preference panel and checks that the HUD button is back. Nothing checks what happens to the fund's selected tier when the user moves to another tab and returns. That is where stale selection state would probably show up.

Before closing the panel, I will add a round trip. The test clicks the BtnN04_Dark paging button and confirms the page switched by looking for the UISupreme "Not active" tips label. It then clicks BtnN03_Dark to return. Reading the tier label is not enough, so the test clicks Btn_Buy and asserts the exact request: CmdGmReq with cmd chongzhi and param 20. The server error 2111 that follows is the expected reply in this test setup. The existing close and HUD checks stay as they are.